None of the buttons or check boxes on the first pipe tabs respond. Pressing the gradient, head-loss or clear buttons does nothing, and ticking the head-loss or lift switches neither enables nor disables the related inputs. The calculation code is there, but clicking never reaches it, so the program cannot be used for these flow ranges. Every button and check box should run its calculation or toggle its inputs when the user clicks it. Behaviour should match the other tabs, and a UI-level test should be able to drive the form the way a user does.

In this part of Form1 every event routine has the right shape: Form1_Load, Button1_Click through Button9_Click, and the CheckBox1 to CheckBox6 CheckedChanged routines. Each takes a sender and EventArgs, and all but Form1_Load hold real logic. Button1, Button6 and Button9 compute the gradient for the three flow ranges. Button2, Button5 and Button8 read the gradient back from its text box and compute the head. Button3, Button4 and Button7 clear outputs, and the check boxes switch inputs on and off. None of these routines has a Handles clause, though. Unless something else subscribes them, they are plain private methods, and a click on the control raises an event with no subscriber.

That is the cause. The names follow the designer's Control_Event pattern, but the link between control and routine is missing. Some names carry a "_1" suffix, such as CheckBox1_CheckedChanged_1. The reason for that is unclear, and it does not matter once the event is named explicitly. The same gap exists in the other partial files of Form1 for the later tabs, so the fix has to go there too, not just here.

I could wire everything with AddHandler in the constructor or in the designer's InitializeComponent. The Handles clause is the idiom VB expects for controls on a form, though. It keeps the subscription next to the routine, and it cannot fall out of step if the constructor changes. It does need the controls declared WithEvents, and the designer normally does that. I still need to check that each control used here (Button1 through Button9, CheckBox1 through CheckBox6) is declared that way. I also need to check that no AddHandler elsewhere already subscribes any of these routines, because then a click would run the calculation twice. For Form1_Load the form's own event is MyBase.Load. The routine body is empty, so wiring it changes nothing visible, but it keeps the pattern consistent.

Edge cases mostly come from the routines' existing behaviour, which I am not changing. CheckedChanged fires on any change of Checked, including changes made in code, so a checkbox set programmatically will now run its toggle logic. The head buttons read the gradient text rather than recomputing it. After a clear button empties that box, the head calculation has to ask for the gradient again, as its comments say. Unticking a head-loss switch hides results, and ticking it again only re-enables the inputs. Parsing uses Convert.ToDouble with the current culture, so input like "3,5" depends on a Russian locale.

While wiring the later tabs I also want to read each toggle routine against the controls of its own tab. Once these routines actually run, a slip that touches another tab's box starts to show. In the sewage-drainage tab's file, the CheckBox13 routine disables TextBox31 where its own lift box is TextBox37. That needs correcting alongside the wiring.

A test has to drive the form as a user does. It should type flow, diameter and wall into a tab's boxes, select that tab, and press its buttons. Then it should check that the gradient box is filled and that the head button, with the switches ticked and a length and factor entered, fills the four head results. Pressing clear should empty exactly the three gradient outputs. Ticking and unticking each switch should enable and disable its inputs. The test should run under a Russian locale so decimal commas parse, and it should cover every tab so that a missing Handles clause anywhere shows up.